The platform charge callback handler checks payment results against the bare integers 1, 2 and 3. It is hard to tell which one means success, failure or cancellation. I want these codes to read as named, shared values, like other magic numbers across the services, with behaviour unchanged.

Right now the handler splits the incoming message and parses the charge result from strs[1] and the SDK id from strs[2]. A result of 1 fires the TalkingData success event. The pay log is recorded and GameService.Instance.onChargeResult is called. A result of 2 or 3 then starts the showPayFail coroutine. Nothing in the code says that 1 is success, 2 is failure and 3 is cancel. The same codes probably also matter inside onChargeResult, which still needs a look so it stays consistent.

I'll add named integer constants to the shared Constants class, the same way the other services are being cleaned up. I won't introduce an enum. The value is parsed from a string and passed on as an int, so an enum would spread casts into GameService. The constants must stay exactly 1, 2 and 3. Any other value should still trigger neither branch. A test should check that 1 triggers success tracking only, that 2 and 3 show the failure coroutine, and that an unexpected code does neither.